On the environment selection screen, the left and right arrows show the wrong environment. Right keeps showing the current one, and left does nothing from the first. Each press should show the next or previous environment, wrapping around the three, matching the selection.

Both arrow handlers choose which Env object to activate from currentEnv before currentEnv changes. In the right handler that block shows the environment currentEnv already points to. Env1 is shown for 1, Env2 for 2, Env3 for 3, and only afterwards does currentEnv step up, with 3 wrapping to 1. The picture therefore trails the selection by one. The left handler has the same lag, and for currentEnv 1 its branch is empty, so the first press from Env1 changes nothing on screen.

I could move the display after the index update, but that code lies outside these branches. Instead I will keep the order and have each branch activate the target environment directly. Right goes 1→Env2, 2→Env3, 3→Env1. Left goes 1→Env3, 2→Env1, 3→Env2, which probably matches how its currentEnv update wraps. That still needs a check, as does anything that reads currentEnv for price or lock state. Tests should start on Env1, cycle three times each way, and check that only the expected Env is active after every press.